The native engine sometimes calls back on several threads at once: alarms and logging together, or two services at the same moment. When that happens, a callback can pick up the length or the bytes meant for another one. The result is XML that is truncated, mixed or wrong reaching the providers, or an exception. Each callback invocation should decode exactly the payload it was handed, whatever else runs at the same time, across all the callback services.

In CallBackLEMService, both CallBackAlarmHandlingFunction and CallBackLoggingHandlingFunction copy the native length into the public static int[] length and allocate into the public static byte[] data. Because those fields are static, every instance and both callbacks share one slot. A concurrent call can overwrite length[0] between the copy and the allocation, or replace data before Marshal.Copy fills it or before Encoding.UTF8.GetString reads it. The doc comment on the fields already admits this. The license manager, asset manager and function view callback services each declare static fields of their own used the same way, so they have the same race.

A lock around each callback would serialise the engine's threads for no gain. [ThreadStatic] would keep the shared field but is easy to get wrong when initialising. Neither is needed, because the buffers never have to outlive the call. I'll make length and data locals in each method and delete the static fields and their comment. I'll also update the class summary to say each call uses its own buffers. Nothing else in the methods changes: a zero length still yields an empty string and -1, and a negative length still throws on allocation. The statics are public, so I still need to check that no caller refers to CallBackLEMService.length or data, or to the same fields on the other classes.

A test should run two services at once on separate long-running threads, released by a barrier, feeding different payloads: one tiny and one around 20000 bytes. It should assert that every call returns 1 and that each provider receives its own view, whole, once per call.